Typing in a preset name box (PresetT45NameL1 through PresetT49NameL1 and the others) should update that preset's matching break label. Today the label is found by a fragile reflection lookup that can fail and crash the handler. It should find the label reliably.

The TextChanged handler takes the middle of the sender's name with Mid(sender.Name, 7, Len(sender.Name) - 12), so "PresetT45NameL1" gives "T45". It then builds "Preset" & N & "Break" and looks it up with GetType.GetProperty using Instance Or NonPublic. That only works if the label is exposed as a non-public instance property. If the label is a plain field, or is declared in a way that does not produce such a property, GetProperty returns Nothing. The GetValue call then throws a NullReferenceException before ScrollBreak runs.

I'll look the label up by name with Me.Controls.Find("Preset" & N & "Break", True) and take the first match. Passing True also searches nested containers, which matters if the break labels sit inside panels. If no match is found, Find returns an empty array and indexing it fails, so the naming has to stay consistent. I can then drop Imports System.Reflection, but I still need to check that nothing else in the file uses BindingFlags or other reflection types. A test should type into several name boxes and check that each one reaches the right Break label without an exception.